The map drawing code works out where each tile's and object's sprite sits on the sheet, but the two local variables it uses have swapped names. The one called colIndex holds the pixel Y of the sprite's row, and rowIndex holds the pixel X of its column. A comment has to warn readers about the swap. Anyone reading or changing the source rectangle has to translate the names in their head, which invites mistakes. The variables should be named for what they hold, and the comment should describe the maths plainly. Rendering must stay exactly the same.

In the draw loop, each tile's SpriteIndex is divided by spriteSheet.ColumnCount and multiplied by TileSize.Y to get the source rectangle's vertical offset. The remainder is multiplied by TileSize.X to get the horizontal offset. The maths is right, and the existing example of 5 columns with 100-pixel tiles, where sprite 7 comes from (200,100), checks out. The trouble is only the naming. The value is stored in colIndex but is really a row's pixel Y, and the other is stored in rowIndex but is a column's pixel X. As a result the call reads new Rectangle(rowIndex, colIndex, ...), which looks transposed even though it isn't. The same two variables are reused for objects[x, y] when an object is present.

I'm renaming them to textureRow and textureCol and rewriting the comment to say that the row index is scaled by tile height and the column index by tile width. I'm keeping the same example. Both source rectangles become new Rectangle(textureCol, textureRow, ...), so X still comes first and Y second. I considered pulling the offset calculation into a helper, since the tile and object branches repeat it. I'm leaving that alone because this is a naming fix and the duplication is small. The destination rectangles, the colour, and both layer depths stay untouched, including the 1 / (y * TileSize.Y + TileSize.Y * 0.5) depth for objects.

The same kind of cleanup is happening in a few other files, such as misleading names in the menu drawing code and a misspelled elapsed-time field in the wolf class. None of those changes depend on this one. Since nothing should render differently, a useful test is to check the source rectangle for a known index against an expected value, for example index 7 with 5 columns and 100-pixel tiles giving (200,100). Indices 0 and ColumnCount-1 are worth checking as edge cases.